The equalizer diagram drawing code, along with several related diagram and slide controls, is full of casts that do nothing: values cast to the type they already have. They add noise, hide where a real narrowing conversion happens, and draw analyzer warnings. I want these redundant casts cleared out with no change in what is drawn or computed.

In the paint routine, the band markers and the yellow active-filter handles go through DrawEllipse with a (float) cast on GetX(...) and GetY(...) results and on _gain. GetX already returns float: the same block assigns GetX(_fc) - 2 straight to a float t. GetY and _gain are probably float as well. If either were double, dropping the cast would not compile, because no DrawEllipse overload takes doubles, so the build is the check. With the casts gone, the call still binds to the float overload and the coordinates are exactly the same. I only remove casts that are no-ops. Casts that really narrow or round, such as the (int)Math.Floor elsewhere, stay, because they matter.

The same cleanup runs through the companion files: an (int) wrapped around Convert.ToInt16, a (bool) on a NotifyValue<bool>.Value, (float)0.5 becoming 0.5f, and (int)/(double) on filter fields passed to bessels, butters, linkwitzs and eq. For those filter calls I still need to confirm the field types match the parameter types, so that no conversion quietly disappears or a different overload gets picked. Nothing here should change behaviour, so no new test is needed. A render or snapshot check of the EQ diagram, with marker positions matching before and after, would confirm it.